Building a height model from a point file has two failures. First, when the file yields fewer than three usable points, nothing is triangulated or saved, yet the model stays set and IsDEMLoaded reports true for an empty, unsaved model. Second, decimal-mark detection treats a leading minus sign as the decimal mark, so files with negative coordinates or heights are misread. Files containing only whole numbers are rejected as unloadable. Small point sets should leave no model loaded, negative values should parse, and integer-only files should load.

In the method that builds and stores the height model, the early return for Hoehenmodell.GetPointCount() < 3 skips triangulation and saving but leaves Hoehenmodell pointing at the unsaved instance. The existing comment already admits that IsDEMLoaded then reports true. The fix is to set Hoehenmodell back to null before returning. That matches the state before the build, and callers that check IsDEMLoaded will see that nothing usable exists. I should still check that nothing reads Hoehenmodell after this method without a null check. The directory creation above it is harmless and can stay.

The decimal-mark detection walks the x, y and z columns of each line. It takes the first character that is neither the value separator nor a digit from ZeroToNine as dezimaltrenner. A value like "-12.5" therefore yields '-', and parsing then goes wrong. I will also exclude '-' in all three column loops. An exponent 'e' would still be picked up. That is a separate issue I am not addressing here, and the comment should say so honestly. The other gap is the fallback. If every checked column in every row contains only digits (and now minus signs), the method returns false and loading fails, even though whole numbers parse with any decimal mark. Returning true with '.' as the default is the simplest correct answer. I will not invent heuristics such as locale lookup, since the mark does not matter for integers.

Tests should cover four cases. A file with fewer than three points must leave IsDEMLoaded false. A file with negative values like "-3.5;-2;10" must detect '.'. A file like "1,5;-2;3" with a different decimal mark should detect ','. An all-integer file must load with '.'.